The tests check the same behaviour in several places. The main-screen home values and the double-time countdown are checked twice. So are the get-coin ad report, the diamond-task ad id, the friend visit paid by an ad, the diamond detail page, and the unread-notice start. One change in the game can therefore fail many tests at once, and the suite is slower and harder to read than it needs to be. I want each behaviour asserted in one place, in the test that already covers that screen, without losing any check that is made today.

In this file, StartTests holds several tests that other tests already cover. `FormArgumentsBecomeAJsonObjectOfStrings` unit-tests `ExternMethod.GetJsonArgs` on its own. `TheVersionPartsCompareAsNumbers` runs three server versions and asserts either UiNotice or UiLogin. `TheTutorialStepComesFromTheSavedProgress` restarts a session after skipping the guide. The main-screen login test checks coin, jewel, prosperity and booths but not the double time. A separate test in another file checks `TxtUpProsperity` and `TxtDoubleTime` on almost the same screen.

The need is overlap, not a bug. I am taking each assertion that lives in a duplicate test and folding it into the test that owns that screen. Then I delete the duplicate. For the main screen, I add a `double_end_time` of now plus 3590 seconds to the edit that already sets prosperity 40 and the booths. I then assert `TxtUpProsperity: 10` and a `TxtDoubleTime` starting with `00:59:`. Leaving the seconds unchecked keeps that assertion stable if the login takes a moment. The other test asserted `TxtUpProsperity: 10` with prosperity 0. I still need to confirm the value does not depend on the prosperity of 40 used here.

For the version theory, I keep only the cases that go on to login: "1.0", where the missing part counts as 0 and the version is the same, and the older "0.9.9". I am dropping the "1.0.10" forced-update case. That is only safe if another test in this file probably already shows an update notice for a newer server version, which I have to check before removing it. I considered keeping the boolean theory instead. Splitting it makes each test assert one outcome, and the update path stays with whatever test already owns it.

Dropping the `GetJsonArgs` test and the tutorial-restart test follows the same rule. I should confirm that request-body assertions exercise the form-to-JSON conversion, and that the saved tutorial step is checked by another restart test. Elsewhere, the ad-id, disabled-button, diamond-detail back-button and `rv_0001` assertions move into the surviving tests in the other files before their duplicates go.